The current income determination is discarded while it is still within its validity window and only kept once it has expired. This logic is backwards. It should be available from the recorded date through recorded date plus IncomeMaxDays, and become null only after that.

Today the getter reads tempIncomeFamily.CurrentIncomeDeterm. It nulls the value when RecordedDtToUse.Date plus SysParams.IncomeMaxDays is greater than today's date. So a fresh determination is thrown away, and only a stale one survives. The comment even states this: a value recorded on the 1st with 30 max days stays null until the 31st. That is the expiry rule turned inside out. The fix is to flip the comparison so the value is dropped only when the recorded date plus IncomeMaxDays is earlier than today.

I use strict less-than rather than less-or-equal. That keeps the last day (recorded date plus max days) valid, so with 30 days a value recorded on the 1st is still returned on the 31st and is null from the 32nd. Both sides compare .Date, so time of day does not matter. I'll rewrite the comment to match the new rule. Tests should cover the day before the limit, the limit day itself, and the day after.